The registry migration code in the installer custom actions is hard to read because its local names do not say what they hold. The registry keys being copied are called things like "fileSrc" and "fileBackup", a single access rule is called "rules", a jump label has a name unrelated to its purpose, and the recursive copy uses one- and two-letter names. Several log calls also use string interpolation with nothing to interpolate. I want the code tidied so names describe their contents and purpose, with logging output and copy behaviour unchanged, so future maintenance of this migration is less error-prone.

Right now the first custom action builds a RegistrySecurity with one RegistryAccessRule that grants ReadKey to the world SID with container and object inheritance. It then opens the 32-bit properties key read-only and, if that key exists, creates the destination key with that security and copies everything across through CopyRegKey. If the 32-bit key is missing, it logs that fact and jumps to a label, CheckFinishyOffice. From there it does the same thing for the 64-bit Office key and its destination. The second routine takes a source path and a target path. It deletes any existing target, copies the data, and can optionally delete the source afterwards. CopyRegKey copies the values and then recurses into each subkey name.

None of this is broken, but the names get in the way. "fileSrc" and "fileBackup" hold registry keys, not files, and the code is not taking a backup. It copies into a destination. "rules" holds exactly one rule. The label name says nothing about what comes after it. In CopyRegKey, "e", "en" and "tn" make the recursion harder to follow than it should be. On top of that, several session.Log calls use $"..." strings that have no placeholders, which hints at formatting that isn't happening.

I'm keeping this a strict rename. The obvious alternative is restructuring: replace the goto with an if block, or pull the repeated open/create/copy/close sequence into a helper, since the second routine already does nearly the same thing. That would touch control flow and failure paths, though. Each step currently returns ActionResult.Failure at a specific point, and I don't want to change that as a side effect of a readability pass. So I'm only renaming the label, to CopyOfficeKey, and leaving the jump in place. The keys become sourceKey and targetKey, which also matches the names the second routine already uses for its own keys. The rule variable becomes "rule", and the recursion variables become subKeyName, srcSubKey and tgtSubKey.

Dropping the $ prefix from literals that have no holes gives identical strings at runtime, so the log text doesn't change. That includes "... first step (64-bit Solberia Office to 64-bit Evviria Office) ...". The existing log message wording stays as it is, including the Office step still being labelled "first step", because changing message text is out of scope here.

One thing to watch is that sourceKey and targetKey are reused across both steps of the first action, exactly like the old names were. That means definite assignment still holds after the goto: when the jump happens, sourceKey is reassigned before it is used again. The rename has to cover every use, including both Close calls in each step and the label reference in the goto, or it won't compile. Nothing outside this file should refer to these locals or the label. The string constants for the key paths keep their names.

For verification, building is the main check, since locals and labels can't leak. Behaviour should be pinned by running the migration against a scratch hive. That run should cover three cases: the 32-bit key missing, so the flow jumps straight to the Office copy; both keys present, with nested subkeys, to exercise the recursion; and the Office key missing, so the action logs and finishes early. In every case the log lines and copied values should match what the current build produces.